The connection-type dropdown in this user control still builds its Analysis Services entries from the old `DataAccessorType` values (`ADOMDServer`, `MSOLAP`). The data layer now identifies connections by `TalmeVio.Data.ConnectionType`. The dropdown should use those values so that the option posted back still matches what the rest of the application expects.

Today the control adds a "Published Connection" item with the value "XL3PubConn". It then adds "Analysis Services Server" and "Analysis Services Server 2000", whose values are the integer casts of `TalmeVio.Data.DataAccessorType.ADOMDServer` and `MSOLAP`. Elsewhere the code is moving to `TalmeVio.Data.ConnectionType`, and other files bring it in through alias usings. This dropdown is probably one of the last places on the old enum. The fix is to use `ConnectionType.AnalysisServices` for the modern server and `ConnectionType.AnalysisServicesCom` for the 2000 entry. The text labels and the "XL3PubConn" value stay the same.

I keep the fully qualified name to match the style already in this file, rather than adding a using. The risk is that the integer values may differ between the two enums. If they do, anything that parses `conntype`'s selected value must interpret it as a `ConnectionType`, and that still needs a look. A test should check that each Analysis Services item's value equals the integer of the intended `ConnectionType` member and round-trips correctly.